The GruntCaptain's credit reward is currently tied to the enemy attract-radius constant, so tuning how far enemies attract pickups would silently change the captain's payout. The reward should be its own value of 50 credits. Odd arithmetic like "1f * 10" should read plainly.

In the credits switch, GruntCaptain assigns DefaultEnemyAttractRadius, while the other cases use plain numbers such as 25. That constant is a pickup attraction distance. Elsewhere it replaces a hard-coded 50.0f radius, so it is probably 50 today and the reward only works by coincidence. A constant named for a radius has nothing to do with credits. I'll write 50 directly, like the neighbouring cases, rather than invent a shared constant that couples two unrelated tunables. The same pass touches the kill handler: the floating-text argument "1f * 10" becomes 10f, which is the same value but honest to read.

Neither edit should change behaviour if the constant is 50, and I should confirm that it is. This belongs with a wider cleanup in which each value is stated by its meaning. Examples are the pickup radius that uses PlayerController.PickupRadius, the spawn-region loop bound that uses SpawnRegion.GameArea, and the zap pitch range that goes back to 0.1f instead of SpeedLevelIncrease. A test should check that killing a GruntCaptain awards 50 credits, and that the award stays 50 when DefaultEnemyAttractRadius is changed.